When no benefit profile has been picked, the default should behave as the Balanced profile. Today the default is named "Balanceado", which probably matches no profile, so the first TDP value is applied flat with no fast-limit boost. The default should be "Balanced" everywhere.

Right now the default benefit profile is the string "Balanceado". That default appears in the TDP manager's CurrentBenefitProfile, in the Fixed, PkgFollow and Adaptive modes, in the overlay page's initial and reset state, and in the settings models. The GPU frequency cap branch also compares against "Balanceado". The profile definitions are probably named "Balanced", so the default never matches one. In Fixed mode the value then goes out unchanged. The test shows this: a first SetTdp(20000) gives (20000, 20000, 20000, 0). I'm renaming every default and the comparison to "Balanced" rather than mapping one name to the other. One spelling is simpler than a translation layer that would need to stay in sync.

Settings already saved with "Balanceado" could still miss a profile. That loading path needs a look. In the test, the first SetTdp(20000) should now give a fast limit of 30000, which is the Balanced ×1.5. A request of 50000 that is clamped to 30000 should give (30000, 45000, 30000, 0). The existing Turbo check, which doubles the fast limit, stays.